The pathfinding setup that marks cells next to obstacles picks the wrong neighbours for some cells, so the wrong cells get flagged as near an obstacle. Neighbour lookup here should match the rest of the pathfinding code, so that obstacle padding is correct everywhere in the world.

The loop over every cell up to Consts.NBTOTALCELLSWORLD works out x and z by treating cellID as a plain row-major index: x is cellID modulo CellHelpers.WorldCellAmountX and z is the quotient. It then asks PathfindingHelper.GetWorldCellIDFromCellIndex for the cell at x+dx, z+dz. If the world's cell IDs are not laid out row by row, which is probably the case given a separate helper exists to map indices back to IDs, then x and z are wrong. The neighbours checked would then not be the real surrounding cells, and nearObstacle would be set for the wrong cells.

Rather than fix the x/z maths inline, I'll use the GetNeighbourID(cellID, int2 offset) that the rest of the manager already uses. That keeps one definition of adjacency. It also still gives -1 for out-of-world neighbours, which the existing check already treats as an obstacle. A test should check that a cell next to an obstacle across a row or chunk boundary is flagged, that a far cell is not, and that edge cells count as near an obstacle.